The offline action scene does not come up under the host. Its code finds objects by name or tag: the game camera, the main and UI cameras, the UI anchor holding the quest guide and process screens, the move and attack pads, the character manager. The blank placeholders give it none of them. Some script fields also arrive filled with blank objects, though the code expects them empty and sets them itself. Engine types such as Camera cannot be attached at all. The scene, and the directional camera prefab it uses, should be dressed so the action scene loads and runs.

Today `Dress` walks the `Prefabs` table, where each entry is "path: scripts". A prefab outside `Scene/` gets every listed script added to itself. A scene gets one child per script, loaded from "path/TypeName" and parented under the scene. `GameType` resolves names only from the Game assembly. After the loop, the title scene's four touch-text objects are built by hand. That is enough for the my-page scene and the Photon prefabs. It is not enough for the offline action scene, whose code reaches into a deeper tree by name (`GameCamera/MainCamera`, `UIRoot/Camera/Anchor/...`) and by tag (`GameCamera`, `MainCamera`, `UICamera`, `CanvasCamera`).

I can't add one more special case like the title block for each of these. There are too many of them, so the entry format has to carry the extra facts. I'll let a path take "|child/path" to name a node inside the prefab and "#Tag" to tag that node. Scripts listed there go straight onto the node rather than onto a fresh child per script. To reach the node I walk the segments. If `transform.Find` misses, I load a blank from the accumulated path, rename it to the segment, and parent it. So intermediate nodes such as `UIRoot` or `MovePad` come into being on the way, and an entry with no scripts at all, like `CharacterManager`, just makes a named object. The UI scripts (QuestGuide, the process screens, PauseMenu and the rest) move under the anchor, because that is probably where the code looks for them.

The second gap is fields. `PlayerCamera` comes with `m_player`, `m_lookObjects` and `m_cameraDirectional` filled by the placeholder. The code assigns these at run time, so stale blanks there get in its way. A "-field" word after a script means: take the component just added, read the field by reflection, and destroy the blank behind each value. That is the parent of its transform, probably the holder the placeholder made. Then set the field to null, or to a zero-length array of its element type. This only works if a script precedes the word, since `last` must be set. A null element or null single value would throw, so the table must list only fields the placeholder really fills.

Engine types are the third gap. `Camera`, `UICamera`, `UISprite` and `Animator` live in the Stubs assembly, some under `UnityEngine`. So `GameType` falls back to a bare name in Stubs and then the `UnityEngine.`-prefixed one before it warns. The directional camera prefab needs a `Camera` and an `Animator` on `Pivot/Camera`. Unit models under `Prefabs/Action/MsmModel/` get their scripts added by game code, so they go on the engine host's bare-path list instead of being dressed. I still need to confirm that list exists and accepts a prefix like this.

The title touch-text block comes out of this function along with the rest. I need to check that the title still gets its four texts elsewhere before I drop it. I'm also reordering the action scene's managers so the Photon managers come before `MissionManager`, in case creation order matters to whatever registers first.

A test should load `Scene/OfflineActionScene` and check several things. Objects tagged `GameCamera`, `MainCamera`, `UICamera` and `CanvasCamera` exist at the named paths, with a `Camera` on each camera node. The anchor carries the listed UI scripts, and the four pads each have a `UISprite`. `PlayerCamera`'s three fields are null or empty, with no leftover blank holders under it. It should also check that `Prefabs/Action/GameCameraDirectional` has `Camera` and `Animator` on `Pivot/Camera`, and that the older single-level entries still produce one child per script.